The battery settings screen mixes two styles when it reaches the shared controller. Some calls go through `this.mAbstractActionController` and others use the bare field `mAbstractActionController`, sometimes a few lines apart in the same method. I want every reference in this screen to use the unqualified field, so the code reads consistently with the rest of the class. Behaviour must not change.

Right now the refresh path takes `lockObj` and then fetches the dual-device info through `this.mAbstractActionController.ModelMediatorFacade.DalrovoFacade.Common.GetManagedDualDeviceInfo()`. `SetBatteryLevel` does the same kind of thing. It reads the language manager through the bare `mAbstractActionController`, then calls `ViewOps.SetViewBatteryReading()` and `IsFarEndConnected(dev)` through `this.`. Both forms resolve to the same instance field, so the mix is only noise. It makes a reader wonder whether a local or parameter is shadowing the field. I'm dropping the `this.` qualifier and keeping the bare field, because that's the form the method already uses for `langMgr`.

This is purely cosmetic and the compiled result is identical. The lock still wraps the fetch and the `SetBatteryLevel` call. The near-end text is still always set, and the far-end text is still set only inside the `IsFarEndConnected` branch. Before removing `this.` I must confirm that no local or parameter named `mAbstractActionController` exists in those scopes. No new test is needed. Building the project and checking that the near-end and far-end battery readings still display is enough.